When a generated component has a connection that isn't attached to any node, processing it fails with a null reference instead of taking the intended fallback path. The fallback branch already says it handles connections without a node, so such components should land there cleanly.

Right now `nodesMitAnschluessen` is built by selecting `a.Node` from every entry in `generiertesBauteil.Anschlüsse`, so it can contain nulls. The `FirstOrDefault` lambda then reads `node.Anschlüsse` with no null check. A connection without a node therefore throws inside that lambda, unless an earlier node already matched, and never reaches the fallback. That branch's comment ("wenn ein oder mehr Anschlüsse ohne Node sind") says it is meant to cover exactly that case. The existing comment even admits the gap.

I will guard the lambda so it skips null nodes, and add an explicit `Any(node => node == null)` to the condition. Guarding the lambda alone is not enough. If another node had more than one connection, `verbindungsknoten` would be non-null and a component with a missing node would wrongly skip the fallback. I'll also replace the outdated comment.

Tests should cover a component with one null node mixed with a shared node, one with only null nodes, and one with no connections at all. All three should reach the fallback without throwing.